Reading the quick encryption password has side effects and can crash. Merely asking for the password creates the GalteVia key under the local machine hive, which can fail without write rights. When the QuickPassword value is missing, the call throws a null reference instead of returning nothing. The lookup should be read-only, and a missing key or value should be handled cleanly.

Right now the password getter calls CreateSubKey on LocalMachine for SOFTWARE\GalteVia. That call opens the key and creates it if it doesn't exist, and asks for write access to do so. As a result, the existing null check that throws InvalidOperationException almost never fires. When the key exists but has no QuickPassword value, GetValue returns null and ToString throws a null reference. The key handle is also never closed.

I'll switch to OpenSubKey, which is read-only and returns null when the key is absent. That makes the existing InvalidOperationException path meaningful. I'll use a null-conditional ToString so a missing value leaves the password null, and close the key afterward. Because _quickEncryptionPassword stays empty in that case, the next call will look it up again. The test should delete the key tree, expect InvalidOperationException, and check that the key still doesn't exist. It should then create an empty key and expect null, before the existing value-based check runs.